The data layer's identifier helpers on ticket log entries and ticket material costs now name their parameters after what they hold: oldTicketID/newTicketID instead of the vague oldParentID/newParentID, and facilityID instead of locationBusinessUnitID. The ticket code still calls these helpers with the old argument names, so it no longer builds. It needs to use the new names so the project compiles again. Behaviour must stay exactly the same: offline tickets and their children must still be re-keyed correctly when they sync and when they are constructed.

The ticket code uses these helpers in three places. First, after a ticket is persisted under a new identifier, it replaces its own ticket ID. It then calls SynchronizationManager.TransformPendingSaveOperations so that queued Data.TicketLogEntry and Data.TicketMaterialCost saves point at persistedIdentifier.TicketID instead of oldTicketID, using ReplaceParentIdentifier. Second, it loops over Repository<ReplacementIdentifier<...>>.All() for both child types. Each pass calls ReplaceIdentifier, which swaps the ticket ID and the child's own offline ID for its online ID in one step. Third, when it builds a ticket, every time log entry and material cost goes through ReplaceIdentifiers with the facility and ticket ID, so the children stay attached even under an offline ID.

All of these calls pass named arguments, and C# binds named arguments by parameter name. Once the helpers call their parameters oldTicketID, newTicketID and facilityID, the old names oldParentID, newParentID and locationBusinessUnitID no longer resolve. The fix is to relabel the arguments at each call site. The values passed stay the same: oldTicketID, persistedIdentifier.TicketID, _fields.TicketID and the local locationBusinessUnitID. The log entry and material cost ID arguments (oldLogEntryID, newLogEntryID, oldMaterialCostID, newMaterialCostID) keep their names.

I could drop the labels and pass the arguments by position, which would make the code immune to future renames. I won't. Old and new IDs have the same type, so a positional call could swap them silently and the compiler would not notice. The named form guards against that and reads better, so I keep it with the new labels. I also leave the local variable locationBusinessUnitID alone. Renaming it would widen the change beyond what the build needs, and the label facilityID already says what it means at the call.

Behaviour should not change. Named arguments ignore parameter order, so even if the helpers reordered their parameters these calls stay correct. The lambdas still read oldTicketID and the current _fields.TicketID just as before. Beyond this file, other callers of ReplaceParentIdentifier, ReplaceIdentifier and ReplaceIdentifiers probably exist and need a look for the same old labels. This work is part of a wider move to Data-qualified types, such as Data.Category in the category lookup and cache, and stale Metadata usings are being dropped, so the whole solution has to build together.

A build is the first check. Beyond that, a test should set up a ticket with an offline ID that has pending log entry and material cost saves, persist it under a new ID, and assert that every pending child now carries the new ticket ID. A second case should cover replacement identifiers, checking that both the ticket ID and the child's offline ID become their online values. A third should construct a ticket from log entries and material costs and assert that each child ends up with the given facility and ticket ID. That last case would catch a facility/ticket mix-up if anyone later switches to positional arguments.